Clicking Activate on the activation form does nothing today: the entered key is never checked, the main window never learns the outcome, and the user gets no feedback. Activating should check the key typed into the text box, update the main form's licensed state, and show the user a result dialog saying whether it worked.

Right now Button_Activate_Click is empty, and so is License_Check_Result(filepath). The form collects a key in TextBox1 and then drops it. I want the click to ask ZenteZa.ARD.LocalLicenseProvider to validate the text and treat a non-Nothing result as licensed. I'll store that in islicensed and then call License_Check_Result with LIC_FILE_LOCATION. I keep the decision in the provider rather than adding any checking logic in the form. The evaluation path is being filled in similarly and also leans on that provider.

License_Check_Result pushes the flag into the owner's Is_Licensed and calls its own License_Check_Result so the main window refreshes. It then opens Activate_Result as a modal dialog owned by this form. It passes along the serial key, the software name and version, and errorcode "INVALID_KEY" on failure or an empty string on success. It also sets the two labels: a success or failure message, and the license file path.

The cast to MainForm assumes the form is always shown with MainForm as Owner. That still needs a look at the call sites. A test should cover both outcomes: the owner's flag, the errorcode, and the label text.